In GenerateNode, the grid dimensions are worked out from the area and gridSize in three places: once to size nodeGraph, again in each of the two raycast loop bounds, and a third time later for the neighbour index arithmetic. The inner loop bound is even re-evaluated on every iteration. The cell counts should be computed once and shared, so that the array size, the generation loops and the neighbour lookup cannot drift apart if one of them is edited.

Right now GenerateNode sizes nodeGraph with a cast of the product of two Mathf.Ceil calls. The nested raycast loops then compare i and j against fresh Mathf.Ceil(area.widthX / gridSize) and Mathf.Ceil(area.widthZ / gridSize) float expressions. These run on every test, so the inner one runs once per cell and once more per column. Further down, after maxDist is chosen, width and length are computed yet again as ints, and the neighbour pass uses them for its index arithmetic. The comments already say these all have to agree, because index runs z fastest within each x column. Nothing enforces that agreement except copy-paste.

I'm moving the width and length declarations up to the top of the method and building the array from width * length. Both loops will use them as bounds, and the later duplicate goes away so the neighbour pass reads the same variables. I prefer this to adding a helper method because the values are local to this one method and already have names. Behaviour should stay the same. Casting to int before multiplying gives the same count as casting the float product for realistic grid sizes, and comparing an int against the int-cast Ceil matches comparing it against the float Ceil. A test should check that a 50 by 50 area with gridSize 3 still yields 289 nodes, and that neighbour indices at column boundaries stay unchanged.